The snippet window tests carry their own private helper for answering a confirmation box with Yes. It repeats the message-box text lookup that the shared test host already does, and unlike the shared version it breaks if the box has no internal text field. The shared helper can only close a box, not answer it. It should be able to answer with a chosen result, so tests stop duplicating it. Separately, the event-raising helper only finds handlers declared on Control. So the label-edit test falls back to inline reflection against ListView, which should also go.

Right now the test file has a private `Yes(Action<string>)` helper. It reads the private `msgbox_text` field through reflection, passes it to the check, and sets `DialogResult.Yes`. `DevStudioHost.MessageBox` does nearly the same. It reads `msgbox_text` too, but falls back to `frm.Text` when the field is missing, and then it calls `frm.Close()` instead of giving an answer. Two copies of the lookup means two places to fix, and the local copy would dereference a null `FieldInfo` on a box that lacks the field.

I'd rather extend the shared helper than keep a second one. I'll add a `DialogResult` parameter with a default of `DialogResult.None`. When it is None, the helper closes the form as it does today, so existing callers behave the same. Any other value gets assigned to `frm.DialogResult`, which is what dismisses a modal box with that result. I picked None as the default because no button returns it, so it can safely mean "just close". The two Delete Store and delete-snippet call sites then pass `DialogResult.Yes`, and the private `Yes` goes away.

`Raise` currently looks up the method on `typeof(Control)`. That works for `OnKeyUp`, but `OnAfterLabelEdit` is declared on `ListView`, so the test reaches it with an inline `typeof(ListView)` reflection call. If I look the method up on `c.GetType()` instead, `Raise` finds handlers declared on the control's own type. Inherited protected ones like `OnKeyUp` should still resolve, since non-public instance lookup includes protected base members. One risk is an overloaded `On...` name, which would make `GetMethod` ambiguous. Neither name used here looks overloaded, but that is probably worth a quick check. A subclass that adds an overload later would be the case to watch.

The tests themselves should keep checking the same things. The confirmation texts "Really delete store 'Store 2' with its snippets?" and "Really delete selected snippet?" must still be captured. Answering Yes must still lead to the store count dropping to 1 and the list becoming "a", "int b;...". That also shows the label edit raised through `Raise` actually renamed the item. Other callers of `DevStudioHost.MessageBox` still need a look to make sure closing stays their behaviour under the default.